When opening a database connection fails, either on open or during session initialization, the half-opened connection is never released. The connection is leaked until garbage collection. Failed opens, such as a bad credential or a broken session setup statement, should clean up after themselves so repeated failures don't exhaust pooled resources.

Right now SchemaService.OpenAsync creates a connection from the provider, awaits OpenAsync, then awaits provider.InitializeSessionAsync, and only then returns it. If either await throws, the exception escapes and the connection object is dropped. The caller never receives it, so its using block can't dispose it. That matters most when InitializeSessionAsync fails after a successful open, because then a live physical connection is probably left checked out of the pool. CrudService.OpenAsync has the same shape and needs the same fix.

I'll wrap both awaits in a try, and in a bare catch call DisposeAsync and then rethrow with a plain throw to keep the original stack. I'm deliberately not using a using or finally here, since on success ownership passes to the caller. Cancellation through ct takes the same path. A test should use a provider whose InitializeSessionAsync throws and assert that the connection was disposed and the original exception propagated.